Generating combinations currently fails in two situations. If the template text gains an extra '*' after Apply, or if an R group has no side chains (for example, when the settings hold no default groups), generation errors out. Instead, an unmatched '*' should stay in the output as it is, and an empty group should simply report "0 molecules generated".

The matrix build takes each group from RSideChains and computes l as tempAll divided by tempSCL.Counter(). When a group has no chains, Counter() is 0, so that division throws. The later fill loop walks the template text and copies row iterator of mainMatrix for every '*'. It assumes RSideChains.Count equals the number of '*' in the current text. A '*' typed after Apply has no row, so it reads past the groups. I could instead reject generation when the counts differ, or silently re-run Apply. Both override what the user typed. I prefer keeping the extra '*' literally in each product, so I check iterator < RSideChains.Count. For an empty group I set l to 0. Here all is 0, so the column loop never runs and the value does not matter.

The test should check two cases. First, adding O(*) after Apply leaves "O(*)" at the end of the first item, with the earlier groups filled as before. Second, restarting with a settings file that has no default groups, applying C(*)N(*), and entering only "Br" should give "0 molecules generated". My guess is that only one group receives Br; I still need to confirm how the side-chain box maps to groups. The preview render that loads the template into Indigo probably needs a look too.